These Lorvenex Mac tolerance settings no longer build against the reworked data-model API. A namespace import now fails, and the named arguments for the scale-limit and S-factor constructors no longer match. The settings must compile again with the same defaults.

Today this file imports Lorvenex.Data.Facade.Common. It builds one scale limit, whose warning maximum is 1.4f, with named arguments SupportsChecked: true and SupportsIndicatorDisplayMode: true. SFactorsSettingsValvivia passes autocalcDefault: true to its base. Sibling settings files are being moved off the same facade namespace, so the import probably resolves to nothing, or to a namespace that no longer exists. The ScaleSettingsLimit constructor probably no longer has those two named parameters. The SFactorsSettings parameter is now spelled autoCalcDefault, and a named argument with the old casing is a compile error.

I drop the import. I pass a single positional true to ScaleSettingsLimit, as DeltaEBGWSettings now does. I rename the argument to autoCalcDefault, keeping the value true. I still need to check which flag that positional bool binds to, because the old call set two flags and the new signature seems to take one. The dE pass/fail default of true stays untouched.

A test should pin down three things. The limit is still created with its flag enabled. PassFaildE starts true. Valvivia's S-factor auto-calc still defaults to true.